Several locals in the main launcher window have names that are hard to read or plainly misspelled. The empty and error states call their headline and subtitle labels `t` and `s2`. The aircraft page counts liveries into a variable spelled "nLivieries". The livery browser's "All aircraft" filter button is held in `all_`, a name chosen only to dodge the nearby `all` list. None of this changes what users see, but it makes the rendering code harder to scan and invites copy-paste of the typo. The names should read clearly, and behaviour and layout must stay exactly as they are.

The form builds each page by hand. RenderEmpty creates a bold 14pt headline at the origin and a muted 10pt subtitle at y 34, then adds both to `page`. RenderError does the same, choosing the text by `api.Disabled`. When the launcher is disabled it shows the server's `loadError`, or "Please check back later." if that is null. Otherwise it shows the connection hint. It then adds a "Try again" primary button at y 74 that awaits LoadCatalog. In both methods the two labels are named `t` and `s2`. The "2" suggests an `s1` that does not exist, and a single letter says nothing about the label's role.

RenderAircraft counts LiveriesOf(p) into `nLivieries`. That count is used three times: in the version/livery chip text, in its singular/plural choice, and in the "Browse liveries (n) ›" button label. The livery view has `all` holding the full livery list. The button that resets `liveryVariant` to "all" is therefore named `all_`, a trailing-underscore workaround that reads like a throwaway.

This is a pure rename. I'll use `title` and `sub` for the two labels in both state methods. These names match the roles the font sizes and positions already imply, and they keep the methods parallel. The misspelling becomes `nLiveries`. The button becomes `allAircraft`, after its caption. I considered pulling the shared headline-plus-subtitle setup of RenderEmpty and RenderError into one helper, since the code clearly duplicates it. But that reshapes the methods and mixes a refactor into what should be an easy-to-review cleanup, so I'll leave it for later.

I have to rename every use inside each method, including the arrays passed to `page.Controls.AddRange` and the statement that attaches `allAircraft`'s Click handler. I also need to check that the new names don't shadow anything. `title` and `sub` are locals inside small methods, and I should confirm the form has no field or property with those names that the methods rely on. `allAircraft` must not collide with the `Aircraft` collection iterated just below it; the names differ, so C# keeps them distinct. In RenderError I'll re-indent the continuation lines of the ternaries so the colons still line up under the longer names. That is whitespace only.

Nothing else should change. The strings, font sizes, colours, points, button sizes, CornerRadius values and click handlers all stay identical. So do the `vx += 114` step and the `liveryFilter`/`liverySearch` resets on the browse button. Because these are method locals, no other file references them and nothing outside this form needs editing. A project-wide search for "Livieries" is still worth doing in case the typo was copied into comments or other identifiers.

For verification, the build succeeding is the main check, because a missed rename is a compile error. A UI-level test, if one exists, should pin down that the chip reads "1 livery" for one livery and "N liveries" otherwise. It should also check that the browse button shows the same count, that the error state shows the server message only when disabled, and that "All aircraft" stays highlighted when `liveryVariant` is "all".